Only the login has automated coverage. Everything the agent does on the desktop after logging in is checked by hand. That includes leaving the login pause, asking the supervisor for help, and a ringing call being shown, answered, hung up and kept in the history. It also includes the waiting-queue counter, the sound-signalling toggle, the splash showing the company and modules, the kanban address, and answering through the integration port. Regressions in these jobs slip through. I want tests that drive each job the way a user would against the scripted server, so breakage shows up early.

The existing session test logs in through ClienteDeTeste and reads a value off the screen with NaTela. The tests I need follow the same pattern. Each one starts from a logged-in client and most then talk to the scripted server: they push packets with Servidor.Envia, wait for the desktop's requests with Servidor.Espera, and answer them with Servidor.Responde. Anything read from or clicked on frmPrincipal goes through NaTela, so it runs on the UI thread. Anything that changes asynchronously is polled with Aguarda instead of being read once.

The desktop's packet handlers, such as TrataEvento, TrataResposta, SetEstadoAgente, SetAssinante and SetTransfere, only marshal to the form when Me.InvokeRequired is true. AnalisaPacoteIntegracao in frmPrincipal does the same. In the test host the form lives on its own UI thread while socket callbacks arrive on pool threads. InvokeRequired probably does not always report true there, for instance before the handle exists, so a handler can touch controls from the wrong thread. I will widen each check to also marshal when Threading.Thread.CurrentThread.IsThreadPoolThread. That keeps the existing behaviour and makes pool-thread arrivals go through BeginInvoke.

I do not want to special-case the tests, for example by creating handles eagerly or calling handlers directly. That would bypass the very path a real packet takes.

The host also needs a clean end. The UI thread runs a message loop that nothing closes at the end of the run. In ClienteDeTeste I will hook AppDomain.CurrentDomain.ProcessExit to BeginInvoke Application.ExitThread on that thread and Join it for up to 3000 ms, the way closing the desktop would end it.

Most tests follow a single packet or click through to its visible result:
- "4;1;2;1;" must show "PAUSA LOGIN". After Servidor.Esquece, clicking toolPausaProdutiva must send a "4;" request ending in ";0", and answering it with "0;1;" must show "PAUSA DESATIVADA".
- Toolapoiosupervisor must produce a "13;" request within the wait of 5.
- "0;6;3;45;1;" must show "Espera 03" in lblLigEspera.
- Two clicks on btnsinalizacao must change its Tag and then restore it.
- The frmSplash test opens the form, checks that lblEmpresa contains "Empresa Exemplo" and that lsvModulos has 2 items, and closes it again. I will not examine how those values are obtained.

The call test carries the most steps. It sends state 66 with the subscriber number and attendance code 55, then checks EstadoRamal, txtAssinante and lblCodAtendimento. Clicking toolGancho must send a "9;" request whose fourth field is Chr(254). After state 129, Tooldesligar must send Chr(253). The idle packet follows. Finally phmaria.ini under Application.StartupPath must contain "[Receptivas]". The file is read inside NaTela, so it is read only after the queued packet handling has run.

For the kanban test I set ModuloWEB through a new clsParametros and click btnkanban. The test then asserts that SHDocVw.InternetExplorer.LastNavigated starts with the kanban/index.php? path built from that setting and carries "&AP=maria". This relies on the test double exposing LastNavigated, which still needs a look.

The integration test opens a TcpClient on port 15600 and writes STX "1;-1" ETX. It expects the same Chr(254) answer request as the toolbar. The "-1" matters because AnalisaPacoteIntegracao exits early unless varCliente.KitIntegracao is set or the last field is -1.

One edge case spans all the tests: the shared logged-in state. Earlier traffic could satisfy an Espera meant for a later request, which is why the pause test clears pending requests before clicking. Each test's constructor calls ClienteDeTeste.Entra to get a logged-in client before it runs.